The welcome wizard's first page subscribes to the shared security service's server-information event and never unsubscribes. If Next is pressed before the server version is known, later server queries from other callers, such as the OAuth2 sign-in's own queries, also reach this page and move the wizard again. The page should react only to its own query.

Right now the welcome page attaches an anonymous lambda to securityService.GetServerInformation_Completed, and that handler stays attached for the life of the shared service. The lambda handles the first answer and any retries after proxy credentials are entered. On a non-proxy error it logs and calls MoveNext when isMoveNextClicked is set, and on success it does the same. Any later GetServerInformation call from elsewhere, such as the sign-in flow the wizard opens, fires the same handler again and drives the wizard forward a second time.

I'll keep the handler in a local EventHandler variable so it can remove itself. It should detach in the two terminal branches, just before MoveNext, but stay attached on the proxy-error path so retries still reach it. Unsubscribing when the page is disposed would be too late, because the page is still alive while the sign-in runs. A test should press Next before the answer arrives, run to FinishPage, then sign in, and assert that the sign-in window opens the expected number of times.